Some local variables and methods have vague names, such as `str`, `val`, `Current_Value` and `LoadZoom`. They don't say what they hold or do, and `Current_Value` also breaks the camelCase convention. Renaming them would make this startup and GUI code easier to read, with no change in behavior.

In SetLanguage, `str` holds the comma-joined list of localizations from Languages.GetList(), and it is only used in the "Localizations found" log line. `val` holds the raw "Language" value read from the app registry key before it falls back to "en". I'll rename them to `localizations` and `registryLanguage` so the code explains itself. The logic stays exactly as it is: the IsNullOrWhiteSpace check, the "en" default, the using block, and the assignment to Languages.SelectedId.

This is part of a wider cleanup. In the camera GUI, `Current_Value` becomes `selectedItem`. `LoadZoom` becomes `ApplyZoom`, because it pushes the trackbar value when isAcceptUserInput is set rather than loading anything. Both of its callers, tbZoom_MouseUp and tbZoom_KeyUp, need updating, and other references probably need a search. All of these are private or local, so no public API changes. The existing behavior is the thing to keep passing.